Across the scripts, every call that spawns a prefab with Instantiate wraps the result in an explicit (GameObject) cast. Unity's generic Instantiate already returns the type that was passed in, so the casts are noise. Remove them project-wide so spawning code reads cleanly, without changing behaviour.

In the player script, two effect spawns still cast the result to GameObject before using clone.transform: one for the chosen prefab and one for FailEffect. The other spawn sites, in the level creators, the block builder, the pool helper, the level panel, the coin spawner and the player spawn, use the same pattern. Probably Instantiate was once the non-generic overload that returns Object. Because prefab and FailEffect are probably declared as GameObject, the generic overload infers T and hands back a GameObject, so the cast only adds clutter. I could keep the casts or write Instantiate<GameObject>, but type inference already gives the same result with less text.

Before dropping each cast, I still need to check how the argument is declared. If any argument is typed as Object rather than GameObject, removing the cast breaks compilation or changes the inferred type, and then the cast has to stay. Runtime behaviour does not change. The rotation, scale and AddComponent calls after each spawn are untouched. A successful compile is the real check. A quick play-through should show the success and fail effects spawning at position.